The document browser cannot be offered to users yet: building its window is probably failing, or the file list is not getting the intended top pane height. It should open cleanly with the file list above the content, and the "Visualizar Comprobantes" link on the main form should be visible.

The browser's constructor creates a horizontal SplitContainer and sets SplitterDistance to 180 right away. At that point the container is not yet docked into the form and still has its small default size. With horizontal orientation the distance is measured against the height. A value of 180 is probably larger than that height, so WinForms either rejects it with an exception or clamps it, and the list pane ends up the wrong size. The form's ClientSize of 900 by 600 is set later, and the split is only added to Controls after that.

I'll keep the value and move the assignment to just after this.Controls.Add(split). Dock Fill then stretches the container to the client area, so 180 fits. Setting an explicit Size first or deferring to a Load handler would also work, but they add code for no gain. On the main form, label_doc_browser becomes visible so users can reach the browser. A test should construct the browser without an exception and check that Panel1 is 180 high once the form is shown.